In the Office host's `Start`, the control to click is read from the second argument separately in the Word, Excel and PowerPoint branches, in three identical copies. An application branch that leaves it out quietly loses the click. Every application should get the same default in one place, with the rule for documents and for Outlook written down.

Right now `Start` declares `click` as null. Then the word, excel and powerpoint cases each open their document and set `click = rest.Length > 1 ? rest[1] : null`. The rule is the same in all three: the control comes after the document path. Nothing guards that default except copying it. I'll set it once where `click` is declared and drop the three copies. A short comment will say that for a document the control follows its path, and for Outlook it is the argument that is not a mail file.

I prefer this to a helper method or a per-case assignment because one expression at the declaration keeps the default visible. The outlook branch, which I'm not touching here, then starts from the same default. I still need to check that it picks the non-mail argument when the argument order differs, and overrides `click` if so. Otherwise Outlook now gets `rest[1]` where before it may have got something else. With a single argument, `click` stays null, as before. A test should run each of word, excel and powerpoint with and without a second argument, and check that `click` is that argument or null. It should also cover Outlook with the mail file in either position.